When a registration key is rejected, the comparison window should show everything the user typed: name, email address and processor ID. Today a key that is too short leaves the typed email and processor ID empty, so the user cannot see what was compared or what went wrong.

In frmInfoErrorRegistro, the typed values and the values taken from the key are filled in alternating order: the typed name, then strAux2(2), then the typed email, then strAux2(3), then the processor ID. If the key splits into too few parts, indexing strAux2 throws. The Catch shows the incorrect-key message, and the comparisons after the Try still run. But every typed field after the failing index is never filled, so the window shows blank typed boxes beside blank key boxes. That makes the comparison and its colouring misleading.

I could guard each strAux2 index with a length check. The simpler fix is to fill all three typed fields from frm_Activar and clsHard.IdCPU() first, then the key-derived ones. That way any index failure only leaves key fields empty. The Catch comment needs rewording to say this. The registration test should enter a wrong key, then go back, change the name and enter another wrong key. Each time it should check that the comparison window shows the typed name, email and processor ID, plus the colour state of those boxes.